The RotateTo extension methods do not turn an object to the end object's rotation. The plain form passes quaternion components as if they were angles. The callback forms tween toward the end object's position instead. All three overloads should reliably finish facing the end object's orientation.

Each RotateTo overload first snaps the object to startRotation's rotation, then hands iTween a "rotation" target. The target is wrong in every overload. The plain one builds a Vector3 from the x, y and z of endRotation.transform.rotation. Those are quaternion components, roughly sine-of-half-angle values, not Euler degrees, so iTween turns by a fraction of a degree. The two callback overloads pass endRotation.transform.position, so the final angle depends on where the End object sits. iTween's "rotation" key probably expects Euler angles in degrees. The fix is to pass endRotation.transform.eulerAngles in all three, keeping the time, onComplete, onCompleteTarget and oncompleteparams arguments exactly as they are.

The test should run all three forms against one setup. That setup puts End at a non-zero position (5 7) with a z angle of 90. After each form it waits longer than the tween time and asserts that z is 90 and x stays 0. A position-based target would produce a different angle and fail.